The UI-driving test projects (printer uninstall, upgrade, change settings and others) each carry their own copy of the same helpers: starting the UI thread, running code on it, waiting for conditions, and shutting down. These copies drift apart and are tedious to maintain. The tests should share one set of these helpers.

In this uninstall test file I keep a private static WaitFor. It polls a condition up to 200 times, calling Application.DoEvents and sleeping 50 ms between checks, and then asserts the condition with Assert.True. The change-settings and upgrade test files have the same WaitFor. They also each repeat OnUi, the Step class, and the start and stop code for the UI thread. I am moving all of these into one static class, UiSteps, which is linked into each test project. Every file then picks the helpers up through a "using static" directive.

For this file, that means deleting the local WaitFor and the System.Threading import that only it used. The Find helper stays here for now. I still need to check that the remaining callers compile against the shared WaitFor. Its behaviour is the same, so the tests should pass unchanged.